Several spots in the NFC TLV parsing and serialization code, and elsewhere in the project, carry casts and wrappers that do nothing. They add noise and analyzer warnings. I want them gone so the code reads plainly, with parsing and encoding behaving exactly as before.

In the TLV code, the short-length branch assigns L from _tlvBytes[1] through an explicit (int) cast, but a byte already widens implicitly to int. The long-form writer adds (byte)0xFF to _byteStream, and the constant 0xFF converts implicitly to byte because it fits. The processing loop passes TotalByteLength through (int) into RemoveRange. That cast is only redundant if the property is already an int, or a type that converts implicitly, so I need to check its declaration before dropping the cast. The same kind of cleanup applies in the other files: extra parentheses, a Convert.ToUInt32 wrapped around an expression that is already uint arithmetic, and temporary locals that are assigned and then returned straight away.

None of these changes should alter behaviour, so I am not restructuring anything, only removing the no-op syntax. Tests should cover a TLV round trip in both length forms: a length byte below 0xFF, and the 0xFF marker followed by two length bytes. They should also check that the parser removes exactly one whole TLV, header included, per iteration, so consecutive TLVs still split correctly.